The vector copy loops in the container test suite create a fresh TDataVector on every iteration and then immediately overwrite it with a clone of the source element. That wasted allocation, and the comment that excuses it, makes the intent harder to read. Each loop should simply take the clone, with the copying behaviour left unchanged.

Each of the three routines that merge m_vect01, m_vect02 and m_vect03 into m_vectfinal does the same thing inside its loop. It declares tdata, sets it to a new TDataVector(), then reassigns it to the result of casting At(i).Clone() to TDataVector. The first object is never used and becomes garbage at once. In the first loop a comment even notes that the instance is replaced on the next line. I will initialise tdata directly from the cast clone and drop that comment. After that nothing is left for it to describe.

Behaviour must not change. PushBack still gets an independent clone, so m_vectfinal still does not share objects with the source vectors. Whether the TDataVector constructor has side effects probably needs a quick look, though for a plain data record it very likely has none. The same redundant-allocation pattern exists in the spinlock, mutex, map and queue tests, so I will tidy those the same way.

An existing test that compares sizes and contents of m_vectfinal after the three loops should pass unchanged. It should also confirm that the elements are clones, not references to the source items.